In the connection manager's main window, the toolbar's Help and Exit buttons do nothing when clicked. Exit should close the window, and Help should explain briefly how to create, edit and delete connections, since no help file ships with the program. Also, when a connection is loaded for editing, its Telnet setting doesn't leave the dependent controls on the Edit tab in the right state.

Nothing handles tbtnHelp.Click or tbtnExit.Click, so both toolbar buttons are dead. Exit only needs to call Me.Close(), so the form's normal closing path runs and there is no separate shutdown to maintain. For Help there is no help file to open. A MessageBox with Me.Text as its caption and an Information icon is enough. It should walk through Create on the Create Connection tab, Edit and Update on the Edit Connection tab, Delete and Delete all, and mention that the tree's context menu offers the same actions plus expand and collapse. The button captions I quote in the text should match the real controls, so I need to check them.

The edit loader fills txtProxyUser2, txtProxyPwd2 and the other fields from clientCom and then sets txtUpdate. It never re-applies the Telnet rule, so the Edit tab can keep control states left over from an earlier connection. Calling CheckTelnet(rbTelnet2) after the fields are set, before txtUpdate is assigned, fixes that. The same idea applies when the form loads: options whose rules only run in CheckedChanged need those handlers called once at startup. A test should load a Telnet connection into the Edit tab after a non-Telnet one and check the control states, and confirm Exit closes the form.